The `press NAME` command can only reach a button by its bare GameObject name. The shop's upgrade buttons all share the same name, so one of them cannot be targeted without renaming objects inside the game code. `press` should also accept the trailing part of an object's hierarchy path, such as ITEM_MAGNET_NAME/Upgrade/UpgradeButton, so scripts can tell identical buttons apart.

Right now Find keeps only the objects whose name equals the argument exactly. From those it prefers an enabled UIButton, then any UIButton, then any match. The upgrade buttons in the shop all share one name, which is why ShopUpgradeUI stamps "UpgradeButton_" plus the item type onto each of them. I'd rather drop that test-only renaming and address the button through its parent item, which already carries the item's name. I'll build each object's full path by walking up transform.parent recursively. Then I'll match when "/" + path ends with "/" + name. Prepending the slash means a plain name still matches only whole segments, so "Button" does not match "UpgradeButton". Bare names keep working as before, and the enabled-button preference stays as it is.

The GameTest Press helper should resolve buttons the same way, so tests and the example command agree. ShopTests can then drop its private Press and use the path. A test should press ITEM_MAGNET_NAME/Upgrade/UpgradeButton and confirm that the magnet upgrade was bought.